Setting a basket's mother directory, through SetMotherDir or the MotherDir property setter, goes wrong for directory wrappers that cannot be cast to the generic ROOT object interface. Assigning a valid directory can throw an invalid cast, or the stored pointer may not be the TDirectory part of the object. Any directory wrapper, or null, should be assignable, and the stored pointer should always be the correct TDirectory pointer.

Right now both SetMotherDir and the MotherDir setter take the NTDirectory they are given and cast it to ROOTNET.Interface.NTObject. They then call GetRawCPPPointer and reinterpret the raw pointer as global::TDirectory*. This assumes every NTDirectory wrapper also implements NTObject, so the cast can fail at runtime. It also assumes that the raw object pointer and the TDirectory subobject pointer are the same address. With C++ multiple inheritance they may not be, so a base-class-typed pointer taken from a raw pointer may be wrong.

I will ask the directory interface itself for its TDirectory pointer through CPP_Instance_TDirectory, which is typed for this purpose. That drops the cross-interface cast and lets each wrapper return the correctly adjusted pointer. The null check stays as it is, so null still stores a zero pointer. The truncation to int when writing fMotherDir is untouched. I'm not sure that is right on 64-bit builds, and it is worth a separate look. I should also check that CPP_Instance_TDirectory exists on NTDirectory, and look for other generated setters that use the same NTObject cast. A test should set MotherDir to a real directory and to null, then read the getter back and check it returns the same directory or null.